A started resource loader whose only pending names are taken away with Remove or ReplaceResList never finishes: its completion callback does not run and it does not report finished. Such a loader should complete right away, and its callback should run exactly once, even if that callback removes names itself.

Right now the completion check compares m_LoadedCount with m_LoadList.Count and invokes m_CallBack, but it probably only runs when a resource finishes loading. Remove and the release path in ReplaceResList (which hands s_TempRemoveList to ReleaseResList) change the list without checking again. So if the names that were still pending are dropped, nothing notices that the remaining ones are already loaded, and the loader stays unfinished. The fix is to call CheckDone at the end of both methods. I still need to confirm that each of them keeps m_LoadedCount in step with the list before that call.

That creates a re-entrancy problem. The callback is cleared only after it is invoked. A callback that calls Remove would reach CheckDone while m_CallBack is still set, so it would fire again recursively. I can fix this by copying the callback to a local, nulling m_CallBack, and then invoking the copy. That is simpler than adding a separate guard flag, and it still clears the callback if it throws.

The test should pause the manager and start a loader with two names already loaded and one pending. It should then remove the pending name and check three things: a callback that itself calls Remove runs once, isFinish is true, and progress is 1. It should also check that replacing a finished loader's list leaves its progress at 1.